The Delta series logger code is full of casts that do nothing. It casts channel counts and pressure ratings to int, the report gap placeholder to object, the result of CreateElement to XmlElement, a shadow channel to Channel, and a byte count through Convert.ToInt32. These casts trigger redundant-cast warnings, which hide the warnings that matter. They also suggest type conversions that never happen. I want them gone from the Delta config code and the related channel config, logger setup and USB simulation code. Behaviour must stay exactly the same: the same channel layouts, the same XML output, the same clones.

In several places the config code wraps a value in a cast to the type it already is or converts to without help. RefreshChannelLayout, the XML load path and Clone all pass (int)LoggerInformation.DigitalChannels.Value to ChangeChannelLayout. The analogue channel setup passes (int)PressureRating.Value. AddReportGap boxes reportEmpty with an explicit (object) before adding it to a List<object>. The control output writer applies "as XmlElement" to OwnerDocument.CreateElement, which already returns XmlElement. In related code, DigitalChannels.Value is assigned (short)Convert.ToSByte(...), the shadow channel is cast to Channel, and BytesTransferred adds Convert.ToInt32(read).

Dropping each cast should keep the same behaviour, provided every source type widens implicitly to its target. I want to confirm the declared types rather than assume them. The type of DigitalChannels.Value and PressureRating.Value decides whether the int parameter is reached by an implicit conversion. ShadowChannel must already be a Channel or a subtype of it. read must already be an int. If read were a long, dropping the conversion would either fail to compile or change the overflow behaviour, so that one needs a real look. The ToSByte case is a widening from sbyte, and the existing comment about OverflowException for counts outside -128 to 127 still holds, because the throw happens in Convert.ToSByte itself.

The risk I take most seriously is overload resolution. ChangeChannelLayout has at least two forms: one taking a count and the analogue channels, and one taking DigitalChannels and AnalogueChannels, which Clone uses. Removing the int cast must not make the compiler choose a different overload or report an ambiguity. The same goes for the AnalogueChannel and DeltaChannelConfig constructors. A clean build with no new errors, and with the redundant-cast warnings gone, is the first check.

Tests should pin down that nothing observable moves. Loading a config from XML and saving it again should produce identical output, including the OutputGroup elements and their Index attributes. Clone should keep the digital and analogue channel counts and the pressure rating on analogue channels. Report data should still contain two empty entries for each gap. Simulated transfers should report the same BytesTransferred total.